Images that a rotary tambour takes of a bin's tool need file names that follow the same pattern as our other tool images, with the prefix taken from the image mode that produced the picture. That way the files can be sorted and traced by mode, and every caller builds the name the same way instead of assembling its own prefix string.

Today the file-name helper in ToolControlSystem.FileTransfer has a GetFileName overload that takes a free-form string prefix. It builds "{prefix}_{serialNumber}_{timestamp}_{toolId}.jpg", using GetTimeStampString for the timestamp. Tambour image capture knows its mode as a TambourImageModes value, so a caller would have to turn that value into a string itself. That is easy to do inconsistently, for example with a different casing or a hand-typed literal.

I'll add an overload that takes TambourImageModes and passes mode.ToString() to the existing string-prefix overload. The format then stays defined in one place. I'm keeping the new overload separate because other callers still rely on arbitrary string prefixes, so changing the existing signature isn't wanted. This needs a using for ToolControlSystem.Enums. The tambour capture code probably needs to switch to the new overload, and that still needs a look. Renaming an enum member would change its file names. A test should check that for a given mode, timestamp, serial and tool id, the result matches the string overload called with the mode's name.